The AGT panel misbehaves when every unit has the same AGT value, or when the largest value equals the baseline. The icon offsets blow up from a divide-by-zero and the icons end up in invalid positions. Stopping also leaves the min-setting state active, so the next run starts out stale. Icons should stay placed correctly in both cases.

In the update loop, each icon's target offset `actScale` is `lineLength * (bs.agtList[i] - oriAGT) / (bs.agtList[maxAGT] - oriAGT)`. When the maximum AGT equals `oriAGT`, which probably happens when all entries are equal or when the baseline is taken from `oldMinLength`, the denominator is zero. Float division then gives NaN or infinity, and the RectTransform position check and movement go wrong. In that case I place the icon at the full `lineLength`. Equal-to-max means the unit is at the front, and this also avoids NaN. I guard on the denominator directly rather than adding an epsilon, because exact equality is the case that produces the zero.

Separately, `StopAgting` clears `agting` but leaves `minSetting` set. The next run would then skip re-establishing the minimum baseline, so I reset it there too. A test should cover an agtList where all values are equal, check that the icon positions are finite and equal to `lineLength`, and confirm that `minSetting` is false after stopping.